The printed dataset columns (serial number, device ID and name, recording rate, calibration) should size to the text they actually print. Today, columns that carry a converter can be measured from values that do not match what is printed. Each item's value should be converted once, so measured widths match the printed text.

Right now GetValues runs each item through _getter and then, whenever Converter is set, calls Converter.Convert with a string target type, ConverterParameter and the current culture. The class still exposes Converter and ConverterParameter, so whatever measures the column probably applies the converter itself. In that case a converted column gets converted twice. A converter written for a ReadingRateInfo or a Device would then receive a string and fail or produce the wrong text. That matters for the new RecordingRate and Calibration properties on the report row, which return raw objects. I want GetValues to return only the raw getter result, as a plain projection of the items, and the doc comment should say it yields the value the width is measured from. The System.Globalization import is then no longer needed.

I still need to check every caller of GetValues. Each one has to apply Converter with ConverterParameter itself, or the converted columns will be measured from raw ToString text. Null property values now reach the caller without going through the converter, so the caller has to handle null. A test should check that GetValues returns the same objects the getter returns, even when a converter is set. It should also check that a converted column's measured text matches the single-conversion output.